The event tests still use the old merchant flow. The merchant test opens `hud.merchantWindow` directly, but in the game the window now opens from a Merchant building in the city, through the selected-building special button. Opening it directly skips that path, so a broken link between the building and the window would go unnoticed. The Halloween event fixture also points its chest prefab paths at the old merchant chest asset. The tests should follow the real player path and reference the current chest prefab.

Right now the merchant test reads gold and hard coins, calls `hud.merchantWindow.Open()`, then clicks the first chest button in `chestColumns[0]` and checks that `merchantPreviewWindow` opens. Calling `Open()` directly bypasses the way players reach the window. The merchant is now a building, so the test should first place one in the city. I load the "Buildings/Logic/Merchant" prefab, instantiate it through `CityManager.Instance.InstantiateBuilding` at `Vector3.zero`, initialize it manually as "Merchant", and register it with `AddBuilding(merchant, false)`. Then I select it with `SelectBuildingManually` and invoke the special button's onClick on `hud.buildingSelectedButtons`.

I could keep calling `Open()` and only add the building, but then nothing would check that the special button actually opens the merchant window. So I assert `hud.merchantWindow.IsOpened` right after the click, before the chest interactions. That way a failure points at the button wiring, not at the chest preview. I still need to check what the `false` argument to `AddBuilding` controls. I expect it skips a placement side effect such as saving or animation, and I should confirm it has no effect on the test. I also need to confirm that `ManuallyInitializeBuilding` accepts that id.

The Halloween event JSON fixture sets `m_smallChestPrefabPath` and `m_specialChestPrefabPath` to "Merchant/MerchantChest". That asset probably moved with the merchant rework, so both paths should point at "CityHud/Rewards/Chest". Otherwise event loading in these tests would probably fail to resolve the prefab.